The tension field action check for I-sections with cover plates accepts stiffener spacings it should reject. The stiffener spacing limit relative to web slenderness is too lenient. It needs to match the AISC 360-05 limit so that designs do not wrongly rely on tension field action.

In IsTensionFieldActionPermittedForIWithCoverPlate, the aspect-ratio test compares DistanceBetweenStiffeners / h against Math.Max(3, 260 / WebSlenderness). That is wrong in two ways. The AISC limit is the smaller of 3.0 and the square of 260/(h/tw), not the larger. It also has to be squared. With Max, the bound can never drop below 3, so a slender web never loses tension field action on spacing grounds while a/h is 3 or less.

I will change it to Math.Min(3, MathEx.Sqr(260 / WebSlenderness)) and keep the flange area and flange slenderness tests as they are. Other tension-field methods for plain I-sections or other shapes probably have the same formula, so I need to look at those too. A test should use a web where (260/(h/tw))² falls below 3. An a/h between that value and 3 must now give false. A stocky web with a/h just under 3 must still give true.